The caregiver meeting-cancellation code still refers to enums through their old nested wrapper classes: meeting status, notification type and a "send both" send type. The rest of the repository layer is moving to one flat set of shared enums. This file should use that same set, and it should drop `using` directives it no longer needs.

The push notification sent to the client on cancellation should identify the recipient as a client, the way the other cancellation paths do. It should not pass a send-mode value in that slot.

The cancel flow should otherwise behave as it does today.

When a caregiver cancels a meeting, this method sets `meeting.MeetingStatus` to `MeetingStatusEnum.MeetingStatus.Cancelled`. It stores an in-app notification typed `NotificationTypeEnum.NotificationType.ScreenRelated`. It then pushes to `meeting.ClientId` through `_notificationRepository.SendNotification`, passing `ScreenRelated` and `NotificationTypeEnum.SendType.Both` as the last two arguments. The enum set is being consolidated into plain top-level enums, so these nested references need to point at the flat `MeetingStatus` and `NotificationType` types. Probably they no longer resolve once the wrappers go, but I still need to check that.

The last argument deserves care. The sibling caregiver cancellation path passes the recipient's type there, now `UserType.Client` or `UserType.Caregiver`, where it used to pass `Role`. Passing `SendType.Both` here looks like a mismatch, so I'll pass `UserType.Client`, because the recipient is `meeting.ClientId`. This does change the numeric value sent. Before relying on it, I need to confirm what `SendNotification` does with that parameter.

The client-side cancel passes `UserType` third and `NotificationType` fourth, which is the opposite order from this call. I won't touch that call from here, but the signature needs a look.

I'm not adding local aliases or keeping the nested wrappers for compatibility. A single shared enum set is the point of the work. I'll also drop the `Helper`, `Calendar`, `CommonNavigation` and `User` usings, which this file probably no longer uses. The build will tell me if one is still needed.

Everything else stays as it is:
- `UpdatedOn` and `UpdatedBy` are still set.
- The notification text still comes from `NotificationMessageResources.MeetingCancel` and `MeetingCancelled`.
- The agency lookups still use the literal `ApprovalStatus == 1` and `Status == 1`.

A test should cancel a meeting as its caregiver and check three things: the stored status equals `MeetingStatus.Cancelled`, the stored notification type is `ScreenRelated`, and `SendNotification` is called once for the client with `ScreenRelated` and `UserType.Client`.